Serializing a collection of scene or bounds surrogates fails when the collection holds null entries. The RTTypeModel writers should skip those entries and write only the real items, so that a list with gaps still saves instead of breaking the whole serialization.

In the RTTypeModel writers for collections of UnityEngineNS.SceneManagementNS.SceneSurrogate and UnityEngineNS.BoundsSurrogate, the foreach loop writes a field header for every element. It then calls ProtoWriter.StartSubItem and RTTypeModel.Write on that element with no check for null. A null element probably makes StartSubItem or Write throw, or leaves a half-written field. A surrogate list built from sparse scene data can easily contain nulls, so the whole save breaks on one gap.

The simplest fix is to skip null items at the top of the loop, before the field header is written, so nothing is emitted for them. I want no header without a matching sub-item. One side effect is that element positions are not kept: a null in the middle simply disappears on read-back. That is probably fine for surrogates. The other generated collection writers in this model likely have the same pattern and still need a look for the same guard. A test should serialize a list with a null between two valid surrogates, then check that it does not throw and that only the two valid items deserialize.